The main window does not follow what happens to a message after it is sent. A sent message keeps whatever status it had locally, even after the recipient's side reports delivery to the server. A message that asks for a read receipt is never marked read in the sender's copy, even after the recipient opens it. The sender's copy should pick up the recipient's status from the server. Viewing a message that asks for a receipt should end with both copies marked read. Each flow needs an end-to-end test, because users rely on these marks to know a document arrived and was seen.

Today the test class has one end-to-end test. It starts a timer that closes any FrmMessageBoxShow every 200 ms. Those boxes are the licence server's refusals, and if they stayed open they would block the run. Under that timer it runs SendReceiveAndFile. That method sends a message from user2 to user1 through MailServerTests.Send. It then clears the session by hand, calling Client.CloseSession and nulling GlobalVariable.IdAcc and Configurator.ConfigurationLocalAccDS. Only after that does it log user1 in and open FrmMain. The reset sits outside Login. That worked while there was only one login per test, but the new flows switch users several times.

The main window is getting timer-driven work for message statuses, account updates and viewed documents, guarded by their own busy objects. MessageStatusData now carries the message GUID, the recipient's certificate, the status id and the receive date, so the server's per-recipient state can be written into the sender's copy. I want tests that pin both flows down. Waiting for real timer ticks would make those tests slow and nondeterministic. So the tests call UpdateStatuses, UpdateViewingED and Receive on the form directly, and OpenMessage to stand in for viewing.

Since every test now logs in more than once, the session reset moves into Login itself, and SendReceiveAndFile loses its own copy. I also pull the message-box timer into a helper that wraps any action, so each test can reuse it. A second helper logs a user in, shows FrmMain, runs the given work and closes the window. Afterwards it nulls CManagWindow.manWnd and GlobalVariable.ListEDProgressBar. These are probably static leftovers from the main window that would otherwise leak into the next window opened in the same test.

The shared setup works like this. The topic is a fresh GUID, so the message can be found both in the grid and in the database. I log in as user2 first, so that GlobalVariable.IdAcc holds user2's account id to pass as the recipient. MailServerTests.Send needs a readOrder argument, defaulting to 0, that goes into SaveMessageDataBase and SendMessageUp. Then user2's main window runs Receive on the inbox node "1". The test selects the row whose topic cell matches the GUID, opens it through OpenMessage and disposes the form. Opening it should mark the message read. The test then runs UpdateViewingED so that user2's side sends whatever receipt the message asks for.

The first test uses readOrder 0. It opens user1's main window and runs UpdateStatuses. It then looks up user1's copy by GUID and requires exactly one MesRecievers row for it, with IdStatusMes equal to MessageStatus.Recieved. The second test uses readOrder 1. In user1's window it runs Receive, so the receipt arrives, and then UpdateViewingED. It asserts that FindMessageMesGuid with DBNull.Value, meaning across accounts, returns exactly two copies, both with IsReadOrder "2". Using Single and an exact sequence means a duplicated or missing copy fails the test instead of passing quietly.

One thing still needs a look. FindMessageMesGuid and MesRecievers_Select must accept these arguments in the way the assertions assume. The same goes for UpdateStatuses, UpdateViewingED, Receive and OpenMessage: they must be reachable from the tests and run synchronously when called directly, not only when a timer fires.